The digit-entry code in GameManager uses the wall constants WALL_10, WALL_11 and WALL_12 to stand for the blank digit image and the C (clear) and E (enter) buttons. That reads as if keypad input depends on wall tile codes, which is confusing. The keypad should have its own named values for blank, clear and enter, and the behaviour should stay the same.

Right now DisplayDigit shows imageDigit[WALL_10] for an empty slot. The input handler checks iCode against WALL_11 to clear (it resets digit_count to 0 and fills digit with DIGIT_NONE up to DIGIT_MAX) and against WALL_12 for the enter button, which is still an empty branch. The values match only because the wall constants happen to be 10, 11 and 12. If anyone renumbers the wall codes, the keypad quietly breaks. Reusing names from another domain also hides what the sprite array index means.

I'll add DIGIT_BLANK = 10, DIGIT_CLEAR = 11 and DIGIT_ENTER = 12 next to DIGIT_MAX and DIGIT_NONE, and use them in those three places. The numbers have to stay 10, 11 and 12: the sprite array puts the blank at index 10 after the digits 0–9, and the buttons probably still send 11 and 12, though I should check who calls the input handler. The test harness that builds the Sprite[] by hand uses a literal 11 for the size and 10 for the blank slot. It should use DIGIT_BLANK + 1 and DIGIT_BLANK instead. A test should confirm that an empty slot shows the "blank" sprite and that code 11 clears all DIGIT_MAX digits.